Two conversion spots in the light-meter wrapper are buried in explicit casts: setting an image and turning a SharedLM into an LMH handle. They are hard to read and review. The expressions should be simplified with exactly the same runtime results, including a null SharedLM giving a zero handle.

In SetImage, the Image is cast to Image.OBJ and then to IntPtr before LMSetImage gets it, so only the raw handle crosses into the native library. In the SharedLM-to-LMH operator, both sides of the null test are cast to SharedObj, and the ternary result is cast to LMH. Because only this file is changing, the implicit conversions must already exist for the shorter forms to compile. That means Image to whatever LMSetImage accepts, and IntPtr to LMH. I still need to check that the Image conversion goes through OBJ to the same handle value, not some other path.

The null test is the riskier part. The old casts were there to force SharedObj's comparison rather than an implicit conversion. So I must confirm that obj != null binds to SharedObj's operator, or to reference comparison, and is not ambiguous with the LMH conversion. A test should pin down three things: a null SharedLM yields a zero LMH, a live one yields its Handle, and SetImage passes the same handle as before.